Report generators compare the upload mode against many different names: GDrive, Drive, Normal, EachExam, UPLOAD, Classroom for the Google path; Teams, ofForm, UPLOAD_TEACHER for Teams; None or NORMAL for no upload. This makes it hard to tell which mode a branch serves and easy to pick the wrong one. Every report should use one consistent set of three modes: Google Classroom, Microsoft Teams, or no upload.

In this file, createResultsList_Test uploads to the folder dictionary when upTypeEnum is GDrive, and it copies into an "upload" directory for teachers only when upTypeEnum is Teams. The per-test caller passes None. Sibling report classes check other names for the same branches. The constructor in one of them sets Drive when TestFolderDict and UploaderEntity are both present, and Teams when only the uploader entity is present. So a value set in one place may never match a check made in another, and a Google upload could silently be skipped. The cause is drift in ReportUploadDefs.uploadTypeEnum. I am narrowing it to three members: none, googleClassroom and microsoftTeams.

I am renaming rather than aliasing the old members. Aliases would keep the ambiguity that caused this. Every caller has to move together, including the frequency report's NORMAL argument, which becomes none. The EachExam/ofForm checks and the Classroom check probably map to googleClassroom and microsoftTeams too, and other files still need a look. A test should confirm that the constructor's choice of mode reaches the matching upload branch in each report.